The rule for which way each number of the combination is dialled (the last one to the left, each earlier one alternating) is written out separately in three places: where the wheel gates are placed, where the L/R note on the post-it is built, and where an entered sequence is checked. They all have to agree, or the lock quietly becomes unopenable or the note lies. I want this rule stated once so the three uses cannot drift apart.

Today the same expression, (count - 1 - k) % 2 == 0, gives the turning way of number k in three spots. When the wheels are built, k is derived as count - 1 - i, and the sign shifts each gate by (i + 1) times (pinWidth - flySwing). In the note it picks "L" or "R". In the check it signs the travel between numbers[k - 1] and numbers[k] before Mathf.Repeat wraps it into 0 to 100. Nothing is wrong yet, but anyone changing the dialling convention must remember all three, and a mismatch shows up only as a lock that rejects its own combination or a note that lies.

I'll pull the rule into a small static helper, Direction(k, count), returning +1 for left and -1 for right, with a doc comment saying the last number turns left and each one before it the other way. It returns float so it multiplies straight into the gate and travel arithmetic, and the note tests it with > 0 for "L". I prefer this to caching a direction array on the instance, because the rule is a pure function of k and count and needs no state or ordering between setup and checking.

Behaviour must stay identical: same parity, same sign, same use of k (not i) in the gate loop. The parity depends on count, so the first number turns left when count is odd and right when it is even. A test should, for both an odd and an even count, confirm that the note's letters match the signs used in gate placement and that the generated combination is still accepted by the check.